Several online paths misbehave. When QuickMatch finds no session, it should fall back to the default match settings, with three levels, rather than keep whatever the previous attempt left behind. When the host chooses to start a lobby anyway, the guests should receive the game settings before play begins, just as they do on a normal start. A map list holding a long map name should arrive intact. A message addressed to several gamers should reach each of them whole. Without these, guests can play with the wrong settings or read corrupted messages.

When the host confirms the "start anyway" box, `ConfirmStartGameMessageBoxAccepted` only checks that the session is still in Lobby and then calls `networkSession.StartGame()`. The normal start in Update flushes the game settings to the guests first. This path skips that step, so a guest can enter gameplay without the host's settings. The fix is to do what Update does: add a `GameSettingsMessage` built from `m_GameSettings` to the send list, call `NetworkManager.Instance.Update(null)` so it actually goes out, and only then start the game. I am keeping this inside the Lobby check so that a session that has already started is not sent a second start.

The networking tests need to pin each of these down. For the start-anyway test, the second local gamer in the two-gamer session acts as the guest. Before the host presses Enter, I drain everything that guest already has pending, so only what follows the confirmation is counted. After Enter, I assert that the session is Playing, then read each packet's leading Int16 as a `NetworkMessageType`, collect them, and assert that `GameSettings` is among them. This depends on the message type being the first field of every packet. That is probably true of the serialisation, but it is worth confirming.

The Find Session test already checks the "No sessions found" message. I am extending it and renaming it to cover QuickMatch as well. I set `NetworkManager.Instance.NumberOfLevels` to 0 and then run QuickMatch, which also finds nothing. The test waits for `CreateOrFindSessionScreen` and expects `NumberOfLevels` to be back at 3. That 3 is the default the task asks for. If QuickMatch currently leaves the stale value in place, the code that resets it still needs a look, since it is probably in the session-finding screen or in `NetworkManager`.

For message encoding, the round-trip data for `TextListNetworkMessage` gains a 130-character string between "X-Out" and "Arrows". A string that long probably crosses a length-prefix boundary in the writer or reader. Putting it in the middle of the list also catches an error that shifts every later entry, not just one that cuts the last entry short.

I am also adding a test for a message whose `ToList` names two gamers, in reverse order: `AllGamers[1]`, then `AllGamers[0]`. After `RoundTrip`, it checks that the received `BoolNetworkMessage` still carries `true`. A recipient list that is serialised into the packet, or a send loop that reuses one writer for each recipient, could leave a recipient with a truncated or doubled body. The send side of `NetworkManager` needs checking for exactly that. The other changes alongside this work, in collision handling, physics, sound and map lists, belong to their own tests and do not affect this file.